The tender estimation screen needs to load and save whole estimations. Today the EstimationTender model carries nothing beyond its base fields. An estimation should record who made it, when, how many seconds it took, and its units, and it must round-trip through its DTO and appear in comboboxes. Saving a unit must not overwrite the estimation it belongs to.

At the moment the profile maps EstimationTender only to SimpleDto, plus the reverse from SimpleDto. EstimationTenderUnitDto maps back onto EstimationTenderUnit with no exclusions. Now that EstimationTender gains CreatedBy, CreatedOn, Seconds and a Units list, the estimation controller needs a full map both ways and a combobox map. It can follow the EstimationCall profile, which takes the same approach.

Going to the DTO, I ignore Tender and ApprovedBy. Those probably have no plain counterpart on the model, so the controller likely fills them in. Coming back, I ignore Units, because the controller saves the units itself and a mapped collection would fight with that. For the same reason, EstimationTenderUnitDto to EstimationTenderUnit ignores EstimationTenderId, so the parent link the controller sets stays put. A test should run AssertConfigurationIsValid and confirm that mapping a DTO onto an existing tender leaves Units unchanged, and onto a unit leaves EstimationTenderId unchanged.